When a prescription's default administration hours are written as bare hours with no minutes, such as "06,14,22", the generated schedule comes out wrong. "14" should mean 14:00. The schedule should start at the first default hour after the prescription time and step through the day from there.

In the schedule generator, each selected default hour is taken from the comma-separated list and passed straight to TimeSpan.TryParse. A string with no colon, like "14", is read by TryParse as a count of days, not as an hour of the day. Because of that, comparisons against the prescription time go wrong for bare-hour lists, while lists written as "14:00" behave. The code that follows already handles both forms when it pulls out the hour, either by splitting on the colon or by using the string as-is. So only the parse needs fixing. I'll append ":00" when the value has no colon, and leave values that contain a colon untouched. I'm doing this instead of rewriting the list upstream, because the rest of the branch already expects both forms.

The test should pin down a concrete case. It uses "8/8", a prescription at 10:00 on a fixed date, three doses a day, and default hours "06,14,22". The expected schedule is "14, 22, 06": it starts at the first hour after 10:00 and wraps past midnight in two-digit format.